An alert pop-up shown on a scaled canvas does not finish where it was placed; it lands somewhere else. The alert should animate in to exactly its laid-out position on the canvas, and closing it should shrink it away and remove it.

AlertPopUp derives from ViewEffect. It declares its own private Awake that sets autoShow, targetType, appearOffset, tweenTime and so on. Its doc comment says this hides the base Awake, so the base Awake is not called from it, and I am not sure when the base position setup actually happens relative to those overrides. Its show tween then uses DOLocalMove toward targetPos, even though the base computes targetPos from world positions. On a canvas whose scale is not 1 the alert therefore lands at the wrong spot.

I will make ViewEffect.Awake protected virtual and have AlertPopUp override it. The override sets its fields first and then calls base.Awake, so the positions are computed once, using the right settings, and the inited guard still applies. I will switch the tween to DOMove so it uses the same world space as targetPos. Other subclasses that declare an Awake probably need a look too.

The test builds an alert at local (100, 200) under the canvas. It expects world position (1, 2) after a second. It then clicks ButtonClose inside Content and expects the alert destroyed within half a second.